The leaderboard misbehaves in three ways. Closing it while an update is still loading does not cancel the pending open, so the board can pop back up after the download finishes. After a download, the total view shows data for the wrong mode. On Touch input, holding button One keeps firing scroll actions every frame when one press should act once. All three should be fixed.

Right now `Open` calls `StartCoroutine(_Open(isTotal))`, and `Close` calls `StopCoroutine(_Open())`. That stop builds a new enumerator, so the running one is never stopped. Closing the board mid-update therefore leaves `_Open` alive, and the board reappears once the download ends. Stopping by name is the simplest fix, because I don't need to keep a Coroutine handle around: `StartCoroutine("_Open", isTotal)` paired with `StopCoroutine("_Open")`. The string overload takes the one argument `_Open` needs, so it fits. I am doing the same in `UI_MessagePopup`, which has the same mistaken stop pattern, and in `RemotePointer`'s `OnEnable` loop, which starts another `Updates` without stopping one that is still running.

Two more bugs are smaller. The post-download `Show` passes `GD.GetModeIndexForLeaderboard(false)` even when `isTotal` is true, so it should pass `isTotal`. In the Touch branch, `OVRInput.Get` is true on every frame the button is held, while the keyboard path already uses `GetKeyDown`. Switching to `OVRInput.GetDown` makes both act once per press. A test should open the board, close it before the update finishes, and check that the board stays hidden. It should also check that the total view gets the total mode's data.